Technology helper operations read from XML come back without their operator and operands: the serializer skips these members, so Operator keeps its default and Items stays empty. Several similar prerequisite and datatable types have the same problem. They should load and save their XML data correctly.

In TechnologyHelperOperation, Items and Operator carry XmlElement and XmlAttribute mappings, but both have private setters. XmlSerializer only reads and writes public members it can set. As far as I know, that means it treats these as read-only. The Operator attribute is never applied, and the Int, Value and RefinedProperty children are never assigned to Items. Any evaluation built on that data then runs on a default operator and no operands.

The smallest fix is to make the setters public. I could switch to public fields or write custom IXmlSerializable code, but that changes the shape of the type for no gain. The same private-setter pattern exists in the diplomatic meta prerequisites, MetaPrerequisite, PopulationCollectionBonusTrait and ImprovementListDefinition, so I'll open those setters too. In ImprovementListDefinition, I'll also drop the typeof(int) argument from the XmlAttribute mappings, since that argument doesn't match a string Name.

When the attribute or the children are absent, Operator probably falls back to its default value and Items to null, so callers still need to handle null. A test should deserialize an operation with an Operator attribute and mixed child elements. It should assert the operator, the concrete item types and their order, because the doc comment says operands are evaluated in order. A serialize-and-reload round trip should also keep all of them.